The chit bill loss form has fallen out of step with the project's shared definitions. The input-state values, the menu access codes and the numeric-check helper have been settled on a single naming scheme, and the other management forms are moving to it. This form still uses the old spellings, so it no longer builds. It should use the shared vocabulary and behave exactly as it does today. That covers the Insert-twice-to-save flow, the single-row click in view mode, numeric-first sorting, saved column widths and the loss-release report preview.

Right now this form tracks its mode with the input-state enum. It starts in 보기 (view), and initControl resets it there. On the first press, ucGridNavBar1_NavBarInsert clears the form and moves it to 신규 (new). A second press calls saveData. Several other places read the mode. grdView_RowClick fills the form only when there is one row and the state is view. The save path picks insertData when the state is new, and insertData refuses to run otherwise. The validation near the receipt-cancel code check also runs only for new entries. The menu code ChitBillLoss is used to initialise the nav bar and to save and load column widths. The custom sort uses an IsNumberic extension on the cell values.

The shared enum now has one set of names. 조회 is view/select and 입력 is insert. The other forms show 수정 as the update state, replacing Select/Insert/Update, 검색, 보기, 신규 and 생성. Menu codes move to upper-case identifiers. This form's code becomes CHIT_BILL_LOSS, in the same way the other forms move to BILL_RELEASE, MANAGEMENT_INFO and PRODUCT_STANDARD_INFO. Because every form is converging on this, the fix is a mechanical rename that keeps the meaning. Adding aliases in the enum to keep old names alive would only delay the cleanup and leave two words for the same state.

Two things are more than a rename. First, ReportCode in the print path needs to be written as ValvaVio.ReportCode, matching what the other forms now do. Probably more than one ReportCode type is reachable here, so the bare name is ambiguous. Second, the numeric checks in the custom sort switch from the extension syntax to the static Common.IsNumberic. I need to confirm that the static helper accepts the same object argument. I also need to confirm it gives the same answer for nulls and empty cells as the extension did. If it doesn't, the rule that numbers sort ahead of text could quietly change. The ToDouble conversions stay as they are.

I also want to check whether the menu code's underlying value changed along with its name. Column widths are stored under the menu code and the view name, and setGridControlAttribute reads them back by AbsoluteIndex. If the key changed, users would lose their saved widths. The nav bar's permission lookup would also point somewhere else. That needs a look in the definition rather than an assumption. The 입력상태 name is used here without the AM_Enums prefix, unlike the sibling forms. Whatever using directive or alias makes that resolve must still point at the updated enum.

The mapping has to be exact at every site. View becomes 조회 in the field initialiser, in initControl and in the RowClick guard. New becomes 입력 in the Insert toggle, the save branch, the insertData guard and the later new-only validation. Missing even one would let Insert toggle forever without saving, or let inserts be rejected. The comments describing view and new modes still read correctly and can stay.

For testing, I want to check these behaviours:
- The first Insert clears the form and a second Insert saves a new row.
- Saving outside new mode never reaches insertData.
- With exactly one row in the grid, a click in view mode loads it into the editors.
- Sorting puts "9" before "10" and numbers before text.
- Widths saved before the rename are still applied after it.
- Print preview still requests chitBillLossRelease with today's short date.